The filter summary in the card-stock grouping dialog builds its field labels by cutting the leading characters off each combo box's control name. The labels should come from explicit, readable field names, so that renaming a control or changing its prefix cannot garble the text the user sees.

Right now the summary loops over `auswahl`. For every combo box with SelectedIndex above 0, it appends `auswahl[i].Name.Substring(8)` plus " = " and the selected text. That only works while each control is named with an eight-character prefix, such as "comboBox", followed by the field name. A designer rename or a different prefix would quietly produce wrong labels, or throw on a name shorter than eight characters. The display text should not depend on the control name.

The class already keeps `spalten` as a parallel array of cardList column indices in the same order as the selection boxes. So I'll add a matching string array `felder` holding "Fraktion", "Kartenart", "Monde", "Set", "Gang" and index it with i. The order must match how `auswahl` is filled, which I still need to check in the constructor. Its length must equal `auswahl.Length`. A test should check that choosing, say, only a Set produces "Filter: Set = …" and that choosing nothing still gives "alle Karten".